The order entry form keeps its edit-or-insert state in a private boolean called `UpdateOr`. The name does not say what it means, since "Or" could stand for order or for something else, so anyone reading Save, ValidateChk or the search handler has to go back to the field's comment to learn that it switches between replacing a found order and inserting a new one. I want the flag to have a name that reads as a plain yes/no question about whether the screen is editing an existing order. Every behaviour stays exactly as it is now. This is a readability fix only.

The form keeps a private bool `UpdateOr`. It becomes true only when a search finds the order in T_ORDER. It goes back to false when the search finds nothing, and also whenever `txtOrderNo.TextChanged` fires. Several places read it. Save uses it to choose between calling `DeleteOrder` before the insert or doing a plain insert. The post-commit logging block checks it, and so does the catch block, which uses it to pick between "MSG_I_02202" and "MSG_I_02201". ValidateChk uses it to skip the empty-number and duplicate-number checks in edit mode. The confirmation step at the end uses it to show "MSG_A_02202" when editing. The flag does its job. The only problem is that the name is opaque.

I am renaming it to `IsUpdate`. That matches the usual C# form for a boolean, an "Is" prefix that reads as a question, and it describes the mode directly. I thought about a name tied to the search result, such as "found". I decided against it because the flag is also cleared by editing the order number, so it really stands for the save mode and not for whether a search hit. `IsUpdate` fits the delete-then-insert branch and the message choice equally well. Renaming the other helpers or restructuring the logic is out of scope. The same pass also renames vague locals in another form (`num`, `array`, `obj`), and I am keeping this one just as mechanical.

Every read and write of the field has to move together: the declaration, the TextChanged lambda, both branches of the search result, the two checks in Save, the notice in the catch block, the two checks in ValidateChk, and the confirmation check. If I miss one, the build fails, because the field is private and the old name would no longer exist. That means the compiler catches any gap in this file. I still need to check that nothing reaches the field by name through reflection or a designer file, though that is unlikely for a private field. The nested `!UpdateOr` check inside an outer `!UpdateOr` block is redundant. I will carry it over as `!IsUpdate` unchanged so behaviour stays identical.

Behaviour is meant to be identical, so the tests should pin down the existing mode switching. A successful search followed by Save should delete and reinsert and show the change confirmation. A failed search should leave insert mode and the duplicate check active. Editing the order number after a search should drop back to insert. A failure during save should show the notice that matches the current mode.